The second licence-choice page of the setup wizard cannot be built with the wizard controller and the setup process it belongs to. Its process field is never set, so its buttons have no process to drive. It should share the process with the other licence pages.

Today the page keeps a readonly _process of type SetupWizardProcess. Its handlers go through that field, but no constructor assigns it. As far as I can tell, nothing passes an IWizardController to the base page either, and nothing calls InitializeComponent, so the XAML content would never load. Since the field is readonly, a settable property is not an option. Looking the process up through the controller would hide the dependency. I'll give the page a public constructor that takes the controller and the process, forwards the controller to the base, stores the process and then calls InitializeComponent.

The same constructor goes on LicenseActionPage1, LicenseActionFirstPage and LicenseActionSecondPage, so every page drives one shared process. The import of PlatformAbstractions looks unused here, so I'm dropping it. I still need to check the callers that build these pages. A test should build the page with a given process, check that the XAML content is present, and check that its handlers act on that same process instance.